The item-tool tests answer modal dialogs with a timer that waits for the next dialog on top. If an operation never opens the dialog a test expected, the pending answer stays alive and can press a button in a later test. If an answer throws, the dialog is never closed and the test hangs. Answers should not outlive the operation they were meant for, and a failing answer should still close its dialog. The export tests also need a simple way to show a pane with a public filter made of chosen columns and an optional grouping.

Today `Answer` starts a WinForms timer that polls for a new modal form above the one that was on top when it was called. When it finds one, it disposes itself, calls the answer, and clicks either `AcceptButton` or `CancelButton`. Nothing else ever stops that timer. So an answer that is not used stays live after `Run` returns and can grab a dialog opened by some later code. And if the answer lambda throws, say because `Named` or `Find` does not find a control, `PerformClick` never runs. The modal loop inside `performAction` is then stuck.

I'll keep a static list of the pending timers. `Answer` adds its timer to the list, and the tick removes it before answering. `Run` wraps the `isEnabled` assertion and `performAction` in a try/finally. The finally disposes whatever timers are left and clears the list, so unused answers die at the end of the next `Run`, which is what the doc comment will say. In the tick, the answer call goes in a try/finally as well. `accept` defaults to false, so an exception presses `CancelButton`, the dialog closes, and the exception still reaches the test. Nested answers also work: an answer may call `Answer` from inside itself, as the trace-paste test does for its editor, and that adds a new timer to the list. With this in place the tests can move from `ClientSession.AnswerDialogs` to `Tools.Answer`.

For the export tests, `Filter` builds a `Filter` on the pane's type named "Tools", with context `BOTH`, public. Each column is found by property name with width 80, and the grouping is appended if one is given. It calls `update()` to save the filter, then refreshes the pane's filter list, sets the filter and refreshes the pane. Tests should check that an export writes the quoted field names and turns line breaks into spaces. They should also check that an unused answer does not leak into the next `Run`.